When I add a graph to the Graph List and save the model, the graph is gone from the Graph List after I reopen the model. Its folder is gone too. Graphs and graph folders should come back when the model opens, with their names, settings and folder placement as saved. Otherwise users have to rebuild their graph lists every session.

The save side already writes "[GRAPH GROUPS]" and "[GRAPH LIST ITEMS]" headings through SaveAllGraphGroups and SaveAllGraphSets. The open path in the Dialog module never reads them back. It loads event lists and then moves on to GSC data, so CurrentGraphGroups and CurrentGraphSets stay empty and the Graph List shows nothing. I'll add readers that mirror each writer. CGraphGroup.ReadAllGraphGroups splits the comma line and unescapes the text fields. It skips a group whose key line is missing and replaces any existing folder of the same name. CGraphSet.ReadAllGraphSets reads the per-graph name, group, index, parameters and format keys. I'll put both calls right after the event lists, using the same NEWLoadHeadingData pattern, and then call GraphList.GraphStateLoadList(-1) to rebuild the tree. Groups must load before sets, so the sets have folders to land in.

The test builds the two-tanks model and adds "Pipe Pressure" through GraphList.menuNew with no folder name. It saves to a temp .aro file, starts a new model and reopens the file. It then asserts the first node reads "My Graphs" and holds exactly "Pipe Pressure". The Finally block cleans up the file.